When this scene is destroyed, its handlers stay subscribed to the Google Play connection events and the saved-games loaded event. Those sources outlive the scene, so the handlers can later fire on a dead object. Also, hiding the loading indicator never actually stops its text animation. Both should be cleaned up properly.

The scene hooks OnGPPlayerConnected and OnGPPlayerDisconnected into GooglePlayConnection.instance, and ActionGameSavesLoaded into GooglePlaySavedGamesManager.ActionGameSaveLoaded. The saved-games handler is only unhooked inside ActionGameSavesLoaded itself, and the connection listeners are probably never removed. Because the connection and the static event persist across scene loads, a later event probably calls into a destroyed MonoBehaviour. I want an OnDestroy that removes all three subscriptions. Unsubscribing twice from a C# event is harmless, and removing a listener that is already gone probably is too, though removeEventListener is worth a quick check.

EnableLoading(false) calls StopCoroutine(LoadingTextAnim()). That builds a brand-new enumerator, so it matches nothing and the running animation keeps going. I will store the enumerator in an m_LoadingAnim field when starting it and pass that same field to StopCoroutine. If false comes in before any start, m_LoadingAnim is null, and StopCoroutine with null may log an error, so that case needs a look. Starting twice in a row also overwrites the field and orphans the first coroutine. A test should check that the loading text stops animating once loading is hidden, and that no handler runs after the scene unloads.